Some paper names listed for a printer come out with stray characters after the real name, because the driver leaves leftover data in the fixed 64-character slot after the terminator. Names should end at the terminator, while full-length 64-character names still read in full.

Right now each paper name is read as exactly 64 UTF-16 characters from its 128-byte slot in `names`. The code then calls `TrimEnd('\0')` and `Trim()`. That only works if everything after the terminator is NUL. `TrimEnd` removes NULs only at the very end of the string. If a driver writes "A4", a NUL, and then leaves old bytes in the rest of the slot, the NUL stays embedded and the leftover text stays attached to the name. The correct rule is to stop at the first NUL. A name that fills all 64 characters has no terminator, so it is still taken whole.

I plan to use `Split('\0')[0]` and keep the `Trim()` and the `?? ""` fallback. An `IndexOf` with `Substring` would work just as well. Split is shorter, and it covers the no-NUL case without a branch. A slot that is entirely NUL becomes an empty string, which matches the old behaviour. Tests should cover three cases: a slot holding "A4", a NUL, and non-zero garbage, which should yield "A4"; an unterminated 64-character name, which should come back unchanged; and an all-zero slot, which should yield "".